The CSV tool's lookup options don't do what their labels say. With "folder name" selected, the lookup value is still the file's own name, with its extension, rather than the folder that holds the file. With "file name" selected, the extension is always dropped, so the "Ignore File Extensions" checkbox changes nothing. Padding also seems to start with both the beginning and end positions on. Users pick these options to match file names against records, so each option should behave as labelled. The tests should cover this, along with last occurrence, make numeric and padding.

In ParseFileName, the LookupInFolder branch calls GetFileName on the full path. That returns "Report_7.pdf" and never reads a directory name, which the comment there even admits. The other branch always calls GetFileNameWithoutExtension, so o.IgnoreExtensions has no effect on the base name. The existing test locks in both faults: it expects "Inv 0042 - Final" by default and "Inv 0042 - Final.pdf" once "folder name" is chosen. I want the folder branch to take GetFileName of GetDirectoryName(filePath), so C:\A\Report_7.pdf gives "A". The file branch should keep the extension unless IgnoreExtensions is set. Only the last extension is dropped, as before.

The fields start with paddingBeginning and paddingEnd both true. That is probably an inconsistent starting state for what the UI shows as a Beginning/End choice, so I'm setting paddingEnd to false. The CreateCsv doc example claims MakeNumeric turns "Inv 00042" into "00042". The lookup should come out as "42", so I'm correcting that example, and the ParseFileName example now names IgnoreExtensions, since that example's value only drops ".pdf" when it is set. I still need to check that the padding code reads these two flags the way I expect.

Tests: I'm renaming the first one and reordering its assertions. The default keeps ".pdf". "folder name" gives Path.GetFileName(temp), which assumes MakeFile writes into temp. That dependency is probably fine, but I'll check it. Switching back to "file name" with "Ignore File Extensions" gives the bare name, and then the existing text-after and trim steps follow. A second test pins down the rest using "Inv_2024_00042.pdf". "Last Occurrence" of "_" gives "00042". "Make numeric" gives "42". Padding to length 6 with "0" gives "000042" by default, and "420000" after choosing "End". That last pair only holds if padding starts at the beginning.